Submitting a score and opening the leaderboard through Google Play Games both do nothing useful, because the code passes the literal placeholder "YOUR_LEADERBOARD_ID" instead of the game's actual leaderboard. Players' best scores never reach the leaderboard, and the leaderboard UI cannot open on our board. Scores should post to, and the UI should show, the real best-score leaderboard configured for the game.

Right now SubmitScore calls Social.ReportScore with the string "YOUR_LEADERBOARD_ID", and ShowLeaderBoard passes that same string to PlayGamesPlatform.Instance.ShowLeaderboardUI. It does this both when the user is already authenticated and in the callback that runs after a fresh Authenticate succeeds. That string is a template leftover and not a real ID, so the score report and the UI call can't target our leaderboard. I could paste the real ID string into all three spots, but the Play Games setup probably generates a GPGSIds class from the console resources, with a leaderboard_best_score constant. Using that keeps the ID in one generated place and lets the compiler catch a typo or a renamed leaderboard. I still need to confirm the generated class exists in the project with that exact member name. If it doesn't, this won't compile.

All three call sites have to change together, including the one inside the post-authentication callback, or one path keeps using the placeholder. While here, I'll also drop the redundant ToString() on Social.localUser.userName when setting NameLogIn.text, since userName is already a string. A manual check on device should confirm that a submitted score appears on the best-score board and that ShowLeaderBoard opens it, both when the user is already signed in and on first sign-in.